When a new plan is added for a field that already has one, it is appended as a second row instead of taking the place of the existing plan. The field then carries two plans, both in memory and in the farm database. A field should hold at most one plan, so the new plan should replace the old one in both places.

Today `AddToList` gathers the entries in `FieldPlansList` that match the incoming plan on ID or on fieldID. It updates an entry in place only when it matches on both keys. A brand-new plan has a fresh ID, so it only matches the existing plan on fieldID. `FindIndex` then returns -1, and the plan is added as a new row. That breaks the "one plan per ID or field" promise in the summary comment. The branch already has the code to update a matched entry. The simplest fix is to fall back to the first candidate, `check[0]`, when no entry matches on both keys, and let that entry take the incoming values. I also need to update the summary and inline comments, which still describe the append behaviour. One edge case stays as it is: if `check[0]` is null or has an empty ID, the plan is still appended.

The test should create a fresh database and add a plan with StartYear 2020. It then adds a second plan, with a new ID, for the same field with StartYear 2024, using save true both times. It should assert that exactly one plan for that field remains in `FieldPlansList`, and that reading the database file back returns a single row with 2024. That checks both the in-memory list and the database.